Two identifiers in the video area code are misspelled: the video area element `VieoAreaBase` and the view-model method `SetHasOccuapnt`. The typos make the code harder to read and search. Both should be spelled `VideoAreaBase` and `SetHasOccupant` everywhere, with behaviour left exactly as it is.

Right now the main window subscribes `videoSubscribeView.HasOccupant` to `vm.SetHasOccuapnt` and hooks `SizeChanged` on `VieoAreaBase`. That handler forwards the new size to `VideoAreaSizeChanged` and `UpdateVideoAreaSize`. The misspelled names also appear in other places. A layout-area routine reads `mainWindow.VieoAreaBase.ActualWidth` and `ActualHeight` and casts them to uint. The view model declares `SetHasOccuapnt`, and a comment near the `HasOccupant` property names it. This is a pure rename, so every use has to change in one go or the build breaks.

`VieoAreaBase` is probably declared as `x:Name` in the window's XAML, so that markup needs the same rename. I still need to search for any other references, including bindings and strings. I am not adding an alias or keeping the old name. That would leave the typo in place for no benefit. A successful build is the main check. A simple resize of the video area should also confirm that the size still reaches the layout and the view model.